The btp_IsAssignable entry points on the generated wrappers have no exception guard, so a conversion failure escapes across the host boundary instead of being reported. They should fail the way the other entry points do, reporting the error and returning an error code, so that callers don't crash.

In this wrapper, btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is IElementCSSInlineStyle. The existing comment says it plainly: any conversion exception is not caught here. An exception thrown at a native-callable boundary is probably not something the caller can handle. The same unguarded pattern shows up in many sibling wrappers (IUrlSearchParams, IWindowTimers, ITextMetrics and others), so I'm applying one fix across all of them rather than only here.

I'll wrap the body in the same shape the other btp_ entry points appear to use. A PyInterruptContextException returns -1 without being reported, since the interrupt is presumably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That keeps -1 as the error value, separate from the 1 and 0 results. I'm not going to try converting failures to 0, because that would silently turn an error into "not assignable". Tests should check three cases: a failing marshal returns -1 and the exception is reported, an interrupt returns -1 without a report, and normal inputs still return 1 or 0.